The "Invalid Input" error heading is copied as a literal string across many solvers. In this QR class it lives as a local `Invalid` constant, and other classes such as the Gram-Schmidt solver borrow it from here. The same error output should come from one shared place, so changing it later means editing one spot and not a dozen.

Right now cQRFactorization declares `internal const string Invalid` with the markup `<h3 id="Error">Invalid Input</h3>`. SolveQRFactorization returns it when n < 1. The Gram-Schmidt routine in the same namespace reaches into this class for `cQRFactorization.Invalid`. Elsewhere the same markup is repeated inline: in the triangle solver, the Hungarian and transportation code, LCS, knapsack, the trig and mensuration helpers, and cTrigonometry's private `sError`. That duplication is the problem. A shared `sInvalid` on CommonClass in MathAlgoLibrary is the natural home, since the Hungarian and transportation code already use CommonClass for parsing.

Here I drop the local constant and return `sInvalid` unqualified. That only compiles if the class can resolve the name without a prefix, probably through inheritance or a using static, and I need to confirm which. It must also work for the Gram-Schmidt caller, which switches to the unqualified name too. The markup must stay byte-for-byte identical, because pages probably style `#Error`. A test should check that n < 1 still returns exactly that heading and that valid input still ends with the eigenvalue line.